AclManager instances register by name in a shared static registry, but registration and removal are not thread-safe, and disposing a manager removes whatever entry has its name, even if a newer manager now holds it. Managers created and disposed concurrently should leave the registry consistent.

Today the constructor calls sManagers.Add(aName, this) with no synchronization, and Dispose calls sManagers.Remove(Name) whenever Name is non-null. Two problems follow. Managers constructed or disposed on different threads can corrupt the static dictionary. And an older manager that is disposed after a newer one has registered under the same name removes the newer manager's entry. That can happen after the old entry was removed, for example by an earlier Dispose call, or on the finalizer path. I'll guard every access with lock(sManagers). The dictionary is private static, so locking on it is enough. In Dispose I'll use TryGetValue and remove only when the stored value is this instance.

I keep Add rather than the indexer so a duplicate name still throws ArgumentException and a null name throws ArgumentNullException before anything is built. The comment promises both. Name is assigned only after Add succeeds, so a failed constructor leaves Name null. The lookup checks Name != null first, since TryGetValue would throw on a null key. Any other reads of sManagers, such as a lookup-by-name accessor, probably need the same lock and still need a look. Tests should pin these down: a duplicate name still throws, and disposing a stale manager leaves the newer same-named manager registered. Disposing twice must not throw. Parallel create and dispose under distinct names should leave the registry consistent.